The invoice detail page (the SchedaFattura partial class) still reads note types and label reference types from the old shared enumerations in PWKernel.PWCommon. Those values now belong to the kernel's comments and labels modules. The page should use the module-specific note type for commercial notes and the module-specific label reference type for sales invoices. It does this when it counts notes for the notes tabs, when it sums label quantities for invoice lines, and when it builds the label management URL. Otherwise the page falls out of step with the rest of the kernel.

Today this page looks up PWKernel.PWCommon in four places. The notes tab counts rows in dt_fatven_head_note where TIPONOTA differs from PWCommon.TipoNota.NotaCommerciale. The commercial-notes tab counts the rows where it equals that value. The labels check sums QUANTITA from dt_label filtered by TIPORIFERIMENTO = PWCommon.LabelTipoRiferimento.DocumentoFattVen and by the line key. The GestioneEtichette URL passes the same DocumentoFattVen value as tiporiferimento.

The kernel is moving these domain enumerations into the modules that own them. Other callers in the project now pass PWKernel.FunzioniCommenti.ModalitaRestituzioneNota.Nessuna to RecuperaRigaDDTVendita. So FunzioniCommenti is now the home for note-related types, and label reference types probably live in FunzioniEtichette. This page still uses the PWCommon names, so it stays tied to the old location. I switch it to FunzioniCommenti.TipoNota.Commerciale and FunzioniEtichette.TipoRiferimento.FatturaVendita.

I could keep PWCommon as an alias and leave the page alone. But then two sources would define the same codes, and the label page reached through the URL would probably read the value using the new enum. The queries and the URL have to agree on a single definition. If the two sides disagreed, the tabs would be flagged wrongly, or the labels page would open for the wrong document type. So I reference the module enums directly, in all four places together.

The key edge case is the numeric values. TIPONOTA and TIPORIFERIMENTO are stored integers, and the code puts the enum straight into SQL and into a URL. If Commerciale did not have the same value as NotaCommerciale, or FatturaVendita the same value as DocumentoFattVen, existing rows would stop matching and the badges would change meaning. I still need to confirm those values in the kernel. I also need to check how the enum turns into text when concatenated. The SQL needs a number, not a member name, so I should confirm the new enums produce the same text as the old ones did. Lines that have a DDT key are still skipped in the label check, and that stays the same.

The test should pin down a few things. For an invoice with one commercial note and one ordinary note, each tab counts exactly one. An invoice with label quantities on non-DDT lines flags the labels tab. The tiporiferimento value in the generated URL equals the one the GestioneEtichette page filters on. I should also search the project for any remaining PWCommon.TipoNota or LabelTipoRiferimento uses that need the same switch.